Queued deletes in the write-behind queue have two gaps. A delete queued without the folder flag removes only that exact key, so anything stored under "Key/" stays in S3 and keeps showing in listings. Deletes also never look at locks. An upload is refused when another user holds a lock on its key, but a delete of the same file, or of a folder that contains it, goes ahead. A queued delete should take everything under its key. It should also respect other users' locks the way uploads do: when it runs into one, it is given up and the files stay visible.

The queue treats deletes as file or folder based on `IsFolder`. `Covers` matches descendants only when `del.IsFolder` is set, and `Enqueue` passes `del.IsFolder` on to `Discard`. `DeleteAsync` lists keys with `ListKeysUnderAsync` only for folders and otherwise sends a single key to `DeleteKeysAsync`. So `QueueDelete("Old", false)` while "Old/" and "Old/o.txt" exist hides nothing under it and removes nothing under it. Callers cannot always know whether a key stands for a folder, because a folder can exist only through its children. So I want the flag to decide just one thing: whether the marker "key/" or the bare key goes into the delete batch. Covering, discarding and listing should always take the whole subtree. That means `Covers` drops its `IsFolder` condition, `Enqueue` always discards with `folder: true`, and `DeleteAsync` always lists under the key.

The lock gap is plain from the upload path. Before uploading, it calls `_getLockSnapshot` and throws `LockConflictException` when the lock is neither an auto-lock nor held locally. Then it holds `_acquireLock` while it uploads. `DeleteAsync` does neither. I am pulling that check-then-acquire sequence into a private `LockAsync(key, check, ct)` so uploads and deletes share it. The upload keeps its current meaning by passing `check: !write.KnownNew`. A delete passes `check: true` for every file, because anything it is about to remove already exists.

A delete locks every file it is about to remove and keeps all those locks until `DeleteKeysAsync` returns, so no one can take a lock on one of them partway through. Folder markers ending in "/" and keys containing "/.xattr/" are not locked. They are not files a user would lock, and they go out with their owner. The acquired handles go into a list and are disposed in a finally block. If a conflict happens on the third file, the first two are still released.

I have to decide what a conflict does to the delete. Retrying makes no sense. The other user's lock may last a long time, and the delete would sit in the store and keep the files hidden. So `LockConflictException` gets its own catch ahead of the generic retry path. It calls `_store.RemoveDelete`, logs that the delete was not done, clears `error`, and breaks. The whole delete is dropped, including files under the folder that nobody locked. Part of a folder vanishing because one file was locked would be worse than nothing vanishing. Once the entry is gone, `IsDeleted` should stop covering those keys and the listing should show them again. That depends on how the finished entry leaves `_deletes`, which is handled after the loop, so I should still check it. Other failures keep retrying as they do now.

The doc comments on `QueueDelete` and `IsDeleted` need updating, the one on `IsDeleted` to say "a key above it" rather than "a folder above it". Callers that pass `isFolder` keep working. The flag now only picks the marker key.

The tests should pin down two things. First, a delete queued with `false` on "Old" hides "Old/o.txt" and empties the listing before the flush, and leaves nothing under "Old" in S3 after it. Second, with another user holding locks on "notes.txt" and "sub/b.txt", a file delete and a folder delete both flush cleanly. Both files stay in S3, including the unlocked "sub/a.txt", the store has no pending deletes left, and the listing again shows "notes.txt" and "sub".